The implant library cache breaks on systems where the path separator is not a backslash. The local cache folder is worked out from the common application data path, and shared library files are copied into it. Both steps assume '\' is the separator. On other platforms the cache lands beside the working directory, and brand subfolders are not recreated. The tests currently paper over this by pre-seeding an "Implants" folder in the working directory. Initialisation should put the cache next to the application data folder and copy shared families, brand subfolders included, on any platform.

ImplantPath is built by cutting Application.CommonAppDataPath at its last '\\' and appending ImplantFolder. When the path has no backslash, LastIndexOf returns -1, the substring is empty, and ImplantPath becomes the bare relative folder name. The copy step in Init has the same assumption in three places. It searches localFile for '\\' to find a brand subfolder, appends '\\' when it builds localPath, and takes the file name from the last '\\' of sharedFamily.Filename. On a forward-slash system the brand folder is never detected. The file-name part also fails: LastIndexOf gives -1, and Substring(-1) throws ArgumentOutOfRangeException.

I'll use Path.DirectorySeparatorChar in all four places so the code follows the platform. I could have switched the path work to Path.GetDirectoryName, Path.GetFileName and Path.Combine. But the substring logic also depends on the trailing separator being kept, since the file-name substring starts at the separator itself. Swapping only the character keeps that shape and keeps the change small. I'm not handling the alternate separator. Paths from Directory enumeration probably use the primary one, but that is worth a look.

The tests need to change with this. They should stop pre-creating "Implants" in the working directory and let Init do the copy. One should put the shared file one brand folder deep. It should then check three things: the family's Filename is rooted and exists, it ends with Implants/Brand/name, and it does not sit under the test data folder. The fake panels' IsShown should probably return true so the copy path runs.